The code carries redundant casts on literal values, such as the `(int)6` passed in the `ApplyBuff` payload in Skillobject. These add noise and make the code harder to read. The literals should be written plainly, with no change in behaviour.

In Skillobject, when the skill is 304 or 305 and `addbuffvalue` is nonzero, the code sends `ApplyBuff` with an int array of `PlayerID`, 11, `addbuffvalue` and `(int)6`. The cast does nothing, because 6 is already an int literal and the array is typed `int[]`. Writing plain `6` produces the same array and the same message. The guard on `PlayerUtil.isMine(PlayerID) || !Status.isMine` and the `DontRequireReceiver` option stay as they are.

The same cleanup is going through other files as well. There, `(float)3000` becomes `3000f` and `(int)1` becomes `1`, so this call site gets the same treatment. I keep the change to literals only. Casts on variables or expressions can affect semantics and need separate review. Nothing observable should change, so no new test is needed. A build check and a quick in-game look at the buff from skills 304 and 305 is enough.